Menu screens switch to each other by looking up levels in the menu manager with bare numbers such as 2, 15, 29, 34, 13, 1 and 22. Nobody can tell which screen a number means without checking the order in which the levels are built. If a level is inserted or reordered, transitions silently land on the wrong screen. Every place that switches screens this way, in this menu and across the other menu levels, should refer to the target screen by a readable name. Each transition must reach exactly the screen it reaches today.

This level is probably the main menu. Its Click handler sends SINGLE_PLAYER to level 2 and MULTIPLAYER to 15. The leaderboard path goes to 29 when no error was raised. HELPANDOPTIONS goes to 34, which also calls Init on it as HelpAndOptions and enables the item at Length - 3. DEBUG goes to 13 and QUIT to 1, and Cancel returns to 22. None of these numbers says what it points at. The same pattern of a bare index into Game1.menuMgr.levels repeats in many other levels: back buttons to 2 or 34, pause menus at 4 and 40, the multiplayer type screen at 15, and a check of levels[22].active in the message code.

MenuManager already has a LevelTitle enumeration, and NetGameQuitYouSure takes one. The cleanest fix is to index with (int)MenuManager.LevelTitle.X everywhere. I considered a helper that takes a LevelTitle and returns the level. It would read better, but it adds a new call style beside the existing array access. A straight cast keeps each edit mechanical and easy to review across all the files.

The risk is the mapping itself. A cast is only correct if each LevelTitle member's integer value equals the slot where that level is stored. I need to confirm that SinglePlayer is 2, MultiplayerType 15, LeaderBoardType 29, HelpAndOptions 34, Debug 13, QuitYouSure 1 and PressStart 22. The same goes for PauseMenu (4), RemotePauseMenu (40), Multiplayer (12), CustomMatch (44) and QuickSearching (45) in the other files. Any members missing from the enumeration have to be added at matching values. The HelpAndOptions cast and the Length - 3 item access must keep addressing the same level. A test should walk each LevelTitle value, check that levels at that index is the expected type, and check that each menu transition still activates the same screen as before.